On Linux under Mono, several actions that should hand something to the desktop do nothing. The ribbon's "Buy Now" and "Open Data Folder" items are two of them, as are the web links, the share items, the closing form's buy button and opening exported HTML or RTF files. Each one should open the address or folder in the user's default browser or file manager, the way it does on Windows. Right now users are left with nothing and no sign of what went wrong, and buying or finding data becomes awkward.

Right now most of these actions call Process.Start directly with a URL, folder or document path. On Windows that goes through the shell and works. Under Mono the shell open finds xdg-open but never runs it, so nothing happens. The text editor already works around this in one place: when a link in the document is clicked, it checks for PlatformID.Unix and starts xdg-open itself with the quoted path. Every other caller is still on the broken path. That includes frmMain's ribbon cases and buy link, frmClosingForm's buy button, the editor's URL and IP-lookup menu items and its HTML and RTF exports, and the WinHelpers fallbacks that run when the system is not Windows.

Copying that inline check into every caller would scatter the same platform test across many files. Instead I'll put it in one shared helper, ShellHelpers.Open. On Unix it starts xdg-open with the target in quotes, and everywhere else it calls Process.Start(target) as before. Then I'll route every one of these call sites through it, including the editor line that already had its own workaround, so there is a single place to fix if the approach changes. The WinHelpers branches that start notepad.exe or explorer.exe under Windows can stay as they are. Only their non-Windows fallbacks need the helper. The callers keep their existing try/catch blocks, so a missing xdg-open still ends up in their exception handling, except in the WinHelpers folder opener, which has no try/catch of its own.

The test should prove that the address really reaches the desktop opener. I'll put a fake xdg-open script first on PATH that appends its first argument to a file. Then I'll start the main form with the "-test:desktop" argument and click the "Buy Now" and "Open Data Folder" ribbon items by their Tag. The test should then assert that the file holds the ActivateProduct marketing URL and then UserDocsFolder, in that order. Because xdg-open runs as a separate process, the test has to poll for the file for a while before checking it, and it has to restore PATH afterwards.